Under Mono, whose default font is wider, several captions in the Trade and Limits book windows wrap inside their cells when the window first opens, and the second line is cut off. This affects the Holdings square-off button and market-price checkbox, the Net Position totals labels and checkboxes, and the Trade Book refresh button and filter labels. The Trade Book's customize-column button may also fall outside the window. Every such caption should read whole, on one line and inside its window, at the first size. The tests should hold that so it stays fixed.

The existing test TheBookWindowsShowTheirButtonsAtTheirFirstSize opens Net Position, Holdings and the Spread Order report. For a named control in each window it asserts ProgMonoJobsTests.Inside, which checks that the control lies within its window. The Trade Book is not part of that list, although it belongs to the same Trade menu and has its own customize-column button, pnlCustom. I add ShowTradeBook(0) to the test and put "FrmTradeBook pnlCustom" in the checked list, so that button gets the same first-size guarantee. I also update the doc comment to name it.

Being inside the window is not enough for captions. When Mono's wider font makes a label or checkbox caption wrap, the control still lies inside its window, but its cell is only one line tall, so the second line is hidden. The real condition is that the control is wide enough for its text on one line and at least one line high. For an AutoSize control, PreferredSize.Width is the width it wants for its caption. Other controls are not sized from their text, so I use TextRenderer.MeasureText with the control's own Font as the yardstick. For height I compare against control.Font.Height, one line. I keep the Inside check as well, because widening a control to fit its caption could push it past the window's edge.

I write a separate test, CaptionsReadWholeAtTheirFirstSize, rather than widening the first one, because the assertion is different in kind and applies to many controls per window. Each row holds the action that opens the window and a space-separated string: the form type name first, then the control names. This matches the convention in the existing test and keeps the table readable. The failure message includes the control name and its Bounds, so a failing case shows how short the control is.

Edge cases I need to watch for:
- If two instances of a form are open, Single throws. The earlier test has the same exposure, so SignIn probably resets the open forms.
- Find must reach controls nested in panels or table cells.
- Under .NET on Windows the checks should already pass. That makes the test a regression guard there and the real signal under Mono.

The windows' designers or layout code still need adjusting so these controls size to their captions. This test pins that down.